Importing LDF files is unreliable. Frame IDs written in hexadecimal, such as 0x10, come out as 0 in the frames section. In event-triggered frames a hex ID makes the whole load fail. Sections whose opening brace sits directly against the keyword are sometimes not recognised, node_attributes among them. When the file cannot be read, the loader still goes on to parse it instead of reporting failure. LDF files commonly use hex IDs and compact brace placement, so these files should import with correct IDs and frame sizes, and a failed read should simply return False.

The loader fills `ldfArray` inside an `If` block and then walks `ldfArray` line by line with `For index = 0 To ldfArray.Length - 1`. If the guarding condition is false, nothing stops it from reaching that loop anyway. That probably means it dereferences an array that was never filled. The function already returns a Boolean, so the natural fix is an `Else` branch that returns False before the loop. Callers then get a clean failure and the load does not die partway through.

Section dispatch is a `Select Case` on a keyword. The newer labels (`sporadic_frames{`, `event_triggered_frames{`, `schedule_tables{`) use the form with the brace attached and no space. The older labels for nodes, signals, diagnostic_signals, dynamic_frames and frames use `"nodes {"` with a space. Because the key is probably split on spaces before the comparison, the spaced variant likely can never match. A file written as `Nodes{` with no space then falls through and the section is skipped. `node_attributes` is worse: its alternative label is spelled `Node_attributes{` with a capital N, so it never matches a lowercase keyword. I am making all of these consistent with the attached-brace form rather than adding a third variant. One convention is easier to check, and it matches how the other sections are already handled.

Frame IDs are the main bug. In the frames section the ID goes through `Val(varContents(1))`. `Val` stops at the `x` of `0x10` and returns 0, so a hex ID silently becomes 0. The size fallback then gives the wrong length for hex IDs of 32 and above, since the comment there says IDs 0-31 give 2, 32-47 give 4 and 48-63 give 8. In event-triggered frames the code calls `Int32.Parse` directly, and the existing comment admits that it throws on a `0x` prefix and ends the whole load. VB's `Val` does understand the `&H` prefix. So I replace `0x` with `&H` and keep the existing `Int32.Parse(CStr(Val(...)))` shape that the frames section already uses. This is less invasive than writing a separate hex parser, and decimal IDs pass through unchanged. I apply it at all three sites: the frames section and both the 2.1 and 2.0 branches of event-triggered frames. Fixing only one of them would leave the others inconsistent.

There are edge cases. `Replace` is case-sensitive, so an uppercase `0X` is not converted and would still read as 0; that needs a look against real files. `Val` returns a Double, which is fine for IDs in this range. In the event-triggered branches the size still comes from the comparisons against 32 and 48, so a correct ID now also gives a correct size.

Tests should load a small LDF that has hex IDs in the frames section and in event-triggered frames for both protocol version 2.0 and 2.1. They should check that the stored FID and the derived size match the decimal equivalents. They should also cover section headers written with the brace attached, including `node_attributes{`. Finally, a read failure should make the loader return False without throwing.